This file has small readability problems that mislead readers. In the boolean branch of the A/B test condition parsing, the temporary object is named as if it handled null tokens, though it wraps a boolean value. There is also a `Log` alias at the top of the file. The code should read clearly, with parsing behaviour unchanged.

In GetConditions, a bare boolean under a path key is handled by the JTokenType.Boolean case. It builds a new JObject holding a single entry under ABTestsExperimentConditionsKeys.KeyBoolean.GetKey() with the token's bool value, then recurses with keyValue.Name as the path. The local variable is called nullTokenConditionJObject. That name is wrong: it is the boolean branch, and the comment below says nulls fall into the default case and are ignored. I am renaming it to booleanConditionJObject and leaving the logic alone. The key, the value extraction and the recursive call stay exactly as they are.

I am also dropping the using alias that maps Log to LansaVan.Core.Internal.Logs.Log. The namespace LansaVan.Core.Internal.Logs is already imported. I still need to check that nothing else in scope defines a type named Log, or the bare name becomes ambiguous and the build breaks. No behaviour changes, so the existing tests for boolean conditions only need to keep passing: a bare true or false under a path key should still produce the same conditions.